The sample click scripts that drive the AdMob banner and interstitial keep their component reference in a field called `x`. The name says nothing about what it holds, so the samples read poorly as examples. The reference should have a descriptive name, and behaviour should stay unchanged.

In `clickToShowBanner`, `Start` looks up the object named AdmobVNTISObject, casts its AdmobVNTIS component, and stores it in a private field named `x`. `OnMouseDown` then calls `showBanner` on that field and writes 0.3 times the screen width and height into the GUIText. Nothing is broken. The problem is that `x` hides what the field is, and these scripts are meant to be read and copied. I'll rename it `admob`, because it holds the AdmobVNTIS component. I won't use a generic name like `component`, and I won't cache the lookup differently, because either would go beyond a pure rename.

The field is private, so only `Start` and `OnMouseDown` use it, and the Unity inspector doesn't serialize it. That means no scene data changes. The sibling scripts (hide banner, margins, rules, margin-then-align) get the same name for consistency. The interstitial sample gets `interstitial` instead, since its field holds a different component type. The lookup string, the cast, the `showBanner` call and the GUIText output all stay the same. A check only needs to confirm that the scene still compiles and that clicking still shows the banner.